When the player is signed in but has no rank, the end screen briefly shows "N/A" and then the loading-dots animation overwrites it with ".", "..", "...". "N/A" is a final result, so it should stay on screen and not be replaced by the animation.

In Endscreen.LateUpdate, the only check before advancing the timer and cycling the dots is whether RankText.text contains "#". A real rank like "#5" stops the animation. "N/A" does not contain "#", so once the timer passes 0.8f the dots overwrite it. The placeholder only holds until the timer first passes 0.8f, which is why the current test passes when it checks "N/A" right after a single Host.Step. I'll add a second terminal case to the guard, RankText.text != "N/A". It is a small fix and matches how "#" already marks a finished state. A dedicated state flag would be cleaner, but it means more changes to how the text gets set.

The test needs changes in two places. The dots-cycling check belongs to the signed-out end screen, so it moves ahead of the sign-in. The signed-in case should run for 1f, longer than one 0.8f tick, and then assert "N/A" is still shown. That proves the animation no longer overwrites it.